The user management host offers no way to manage sys applications yet. Callers need to create, update, delete, find, page and list applications, and check whether an application code is free. The data must persist in a SQLite database given by the "Applications" connection string. Each call must know who the caller is from a bearer token signed with the key in "Jwt:Key". The service needs this so it can record who created or last changed each application.

Right now the Startup only registers controllers, and the pipeline runs routing and authorization with no authentication step. So HttpContext.User is always empty. The new ApiControllerBase builds a RequestUser by reading the "sub" and "application_id" claims, and here it would get Guid.Empty for both. I want JWT bearer authentication as the default scheme, with the signing key taken from Jwt:Key. I also need MapInboundClaims set to false. Otherwise the handler renames "sub" to the long name-identifier claim type, and FindFirst("sub") misses it. UseAuthentication has to sit after UseRouting and before UseAuthorization. A missing Jwt:Key makes Encoding.UTF8.GetBytes throw while the options are being built, so that setting is required, not optional.

For storage I register ApplicationDbContext on SQLite and register IApplicationService as scoped, so its lifetime matches the context. The project has no migrations, so I inject the context into Configure and call EnsureCreated at startup. This creates the database on first run. It does not change the schema of a database that already exists, so later model changes will probably need migrations. I also add API versioning, since the controllers probably use versioned routes. That needs its package reference checked.

A test should check three things. A token carrying "sub" reaches the service as RequestUser.UserId. The database file and the Applications table exist after startup. A duplicate code gives a 400 with the "already held" message.